The Facelift HUD code cannot yet use the types it needs from the city communication feature, the core namespace, or the event stream namespace. The HUD should reference those types directly, so that the file builds cleanly and the HUD can work with them.

Inside the BB.App.Facelift.Hud namespace, the file already imports BB.Features.Communication, Core.Threading and Core.Utils. It does not import BB.Features.Communication.City, the bare Core namespace, or EventStream. Types from those namespaces probably appear elsewhere in this file, or are about to. The simplest fix is to add three using directives next to the existing ones, rather than writing fully qualified names at each use site.

The directives sit inside the namespace block. That means Core and EventStream are resolved relative to the enclosing BB namespaces first. I need to check that they bind to the intended namespaces and not to a BB-scoped namespace with the same name. Widening the imports can also make short type names ambiguous, especially between Core and the Monosyne namespaces, so I still need to check those. The real test is that the project compiles with no new ambiguity errors and that the HUD's behaviour stays the same.